The colour-mode names for point clouds and the region kinds in the deviation map do not say what they mean. "None" is really the scan's own colours. "Fixed" is one single colour across the whole cloud. The "Warn" region kind really covers every point beyond the good band, which is yellow and red together, not just the warning band. These names mislead anyone reading the code or choosing a mode. I want the cloud colour modes and region kinds named for what the user actually sees. The Revit-side mapping, the deviation-map log and the cloud listing should all use those names consistently.

Right now the Revit bridge converts between our CloudColourMode and Revit's PointCloudColorMode in two switch methods. CloudColourMode.Fixed maps to FixedColor and back. Any Revit mode the reverse switch doesn't list falls into the default branch and comes back as CloudColourMode.None. The cloud listing also starts each cloud at None before it tries to read the view's scan override, so a cloud with no readable override reports None. When a colour request is applied, the branch that sets one colour as both ends of the range is guarded by Fixed. In the deviation-map summary log, the "yellow+red" count filters on RegionKind.Warn.

The problem is the naming, not the behaviour. "None" reads as "no colouring", yet what the user gets is the cloud as scanned. "Fixed" hides that it means a single uniform colour. RegionKind.Warn is worse. The region finder builds that kind from every point whose absolute deviation exceeds goodMm, which includes the red ones. So the log label "yellow+red" was right, and only the enum name was wrong. The enums are being renamed at their definitions, to Single, AsScanned and YellowRed, and the region finder already uses YellowRed. This file therefore has to follow, or it will not compile.

I could keep the old members as aliases next to the new ones, but then there are two names for one meaning and the confusion stays. A straight rename is cleaner. Every use here is a plain enum comparison, assignment or return value, so behaviour does not change. The mapping stays one-to-one for FixedColor, Elevation, Intensity and Normals. The default still catches any other Revit mode. Calling that fallback AsScanned describes it better, though I should confirm which Revit modes actually reach it. The one-colour-as-both-ends logic is untouched; only its guard name changes.

Other places probably still use the old names: the windows offering the mode choices, the cloud list display, and any tests. Those need a look. I also need to check whether CloudColourMode or RegionKind is ever stored or sent as its name text, for example in saved settings or map files. If it is, a rename would stop old values from loading and would need handling.

Tests should check three things. First, the round trip: Single goes to FixedColor and comes back as Single, and the same holds for Elevation, Intensity and Normals. Second, a cloud whose overrides can't be read is listed as AsScanned. Third, with a map whose points fall beyond the warning band and between the bands, the log's yellow+red count equals the number of YellowRed regions, and those regions include the red points.